The tenant application manager is full of explicit casts that do nothing. Calls to GetInstanceFromPK and CreateInstance cast each model factory (SbfHostModel, SbfEntityModel, SbfAffinityModel, SbfTrackingModel) to UbiBaseObject.Factory. The model setup casts CacheObjectView.FACTORY to the type it already has. These casts hide the real types, add noise to code that is otherwise generated-looking and uniform, and trigger "redundant cast" warnings. The same cleanup is underway in related files. I want the casts gone with no change in behaviour, so the code reads clearly and builds without those warnings.

Right now GetHost, GetEntity and the four Create* methods pass a model factory through an explicit cast to UbiBaseObject.Factory before calling GetInstanceFromPK or CreateInstance. In the model constructor, CacheObjectViewModel is assigned from CacheObjectView.FACTORY through a cast to CacheObjectViewModel. The factories are built as SbfEntityObject.Factory and similar types, and those probably derive from UbiBaseObject.Factory. If so, the upcast is implicit and the cast adds nothing. The FACTORY cast only stays valid after removal if FACTORY is already declared as CacheObjectViewModel or a subtype, and I still need to confirm that. A down-cast would fail to compile without it, so the build settles the question.

I'm dropping the casts rather than, say, retyping the Model properties, because nothing here is wrong in behaviour. The goal is only to let the compiler see the types it already knows. The casts are upcasts or identity casts, so removing them can't change runtime behaviour: no conversion operator runs and no exception path disappears. The one real risk is overload resolution. If GetInstanceFromPK or CreateInstance had overloads taking a more specific factory type, removing the cast could bind a different overload. I need to check the base class signatures for that. The results are still cast back to ISbfHost, ISbfEntity and so on, because the base methods probably return a general base object, so those casts stay.

The same pattern appears elsewhere and I'm cleaning it up in step: the SbfTenantManagerObject base constructor call, the cache model property setters, the BaseMainManager cast in the diagnostics helper, and a redundant double cast in a free-space ratio calculation. No new tests are needed beyond a clean build with the redundant-cast warnings gone. Existing tests that create and fetch hosts and entities should pass unchanged, but passing does not show that the same overload is still bound.